The game's scene list only covers the main menu, the comic and the rooftops level. The training level, the four boss levels and the closing "Thanks For Playing" scene are missing. Players cannot reach them, so the full run from training through the bosses to the ending cannot be played.

Right now Register hands EngineHost three scenes: MainMenuScene, ComicScene (whose builder takes the guiComics flag) and FirstLevel as "Rooftops". The other scenes were planned but never registered, so the host has no entry for them. I am adding empty builder methods for the training level, the four bosses and the closing scene in their own partial-class files. That keeps Register short and matches the placeholder style the file already uses. Each needs a registration line.

The four bosses are numbered FirstLevel + 1 through + 4, so they stay contiguous with Rooftops and any "next level" logic can just add one. Training and closing use named constants, TrainingScene and ClosingScene. Those constants probably still need defining, and their values must not collide with FirstLevel through FirstLevel + 4. A test should check that every index registers once with the expected display name.